The Windows view models no longer build against the updated shared model and factory code. The surface roughness enum and the lattice girder direction enum now use different member names, and the content factory's parameter names have changed. The UI needs to compile and behave exactly as before.

This view model turns an ESurfaceRoughness value into a display string with ConvertToString, mapping it to Properties.Resources.Smooth or Properties.Resources.Rough. CreateSurfaceRoughnessComboBox offers the two values in the order rough, then smooth, with smooth preselected. The enum itself is declared elsewhere and now spells its members in lowercase, so every reference here has to follow it. I am only renaming the references, not adding aliases or a mapping layer, because the enum is the single source of truth and the view model should not invent its own names. The item order, the default selection and the resource strings stay as they are.

The same adjustment is needed in the other view models. ELatticeGirderDirection A and B become Horizontal and Vertical. Callers of CreateContent must use the headerCreator, contentCreator and detailInputCreator parameter names. The checkbox calls probably need explicit type arguments now, because inference no longer resolves when the content factory returns null. A nearby comment still speaks of "A and B", which needs a look. A test should check that the roughness combo box lists rough before smooth, preselects smooth, and shows the matching localized labels.